The manifest code in AoHPatcher.Common is hard to read because of its variable names. The header fields are held in a variable called `line`, and manifest entries are called `rb`, a name that says nothing about what it holds. The manifest download also casts to HTTP-specific request and response types even though it only uses general request behaviour. I'd like this tidied so the names describe what they hold and the download code depends only on what it needs. Behaviour must stay exactly the same.

Right now the manifest loader downloads the file by casting the result of WebRequest.Create(url) to HttpWebRequest and the response to HttpWebResponse. Only GetResponse and, probably, the response stream are used afterwards, so the casts add nothing and would throw if the URL scheme ever gave back a non-HTTP request type. Using the base WebRequest and WebResponse types keeps the same calls and drops the pointless tie to HTTP. I still need to check the rest of that try block for anything HTTP-only, such as StatusCode, that would stop compiling with the base type.

The parser splits lines[0] on commas into a variable named `line`. It then checks for exactly 3 fields with the first being "version" and takes the version from index 1. The comment already calls this the header, so I'll rename it `header`. The checks and indexing stay as they are. The per-file loop later in that method probably uses its own variables, and I'll leave it alone unless it reuses `line` in a way that would clash.

In the builder that hashes files under rootPath and in the method that writes the manifest, each entry is named `rb`, which is unclear. I'll rename both to `manifestFile`. The output format stays "version,{0},{1} files" followed by "file,{path},{md5}" lines, unchanged. A test should round-trip a manifest: build it from a directory, save it, reload it, and assert the same version, file paths and MD5 hashes. It should also confirm that a header with the wrong field count is still rejected.